In the cost centre account report, picking a group (parent) cost centre and pressing Refresh does not show lines posted on the cost centres under that group. Picking a group should cover every cost centre beneath it, and picking a single cost centre should cover just that one, so the report matches what the user picked.

When cost centres are picked, the handler builds `_search.CostCenterIds` in two steps. Right now the entries of `AppHelper.ObjectList` whose `Type` is `NodeTypes.Child` are passed to `_fdm.GetCostCenterByParent` to be expanded, and the `NodeTypes.Parent` entries are added only by their own `Id`. That is backwards. A leaf has nothing under it to expand, and a group contributes only its own id, while the voucher lines sit on the centres below it. So a picked group brings back none of its children's lines. The fix is to swap the two `Where` filters so parents are expanded and children are added directly. The comment above them has to be corrected to match. I am keeping the two-step structure instead of expanding every picked node, because that would send leaves through the lookup for no gain.

I still need to check whether `GetCostCenterByParent` also returns the parent's own id, and what it does with an empty list when only children are picked. A mixed selection of a group plus one of its own children could also produce duplicate ids, which is probably harmless in the query. The test should post a line on a cost centre inside a group, pick only the group in `stbCostCenter`, wait for it to show in `gcCostCenter`, press Refresh, and assert that the child's line with its debit appears in the pivot.